In the shop, tapping Like on a social-ball slot unlocks that ball after a delay. If the player swipes to another slot in the meantime, the unlock lands on whatever slot is now showing. The ball whose page was liked should be the one that unlocks. The buttons should match the slot on screen.

Today OpenFacebookPage and OpenInstaPage schedule showTelbetorBall through LeanTween.delayedCall. That method reads `pos` when the callback fires, not when the button was tapped. So a swipe during the wait of a second or two unlocks balls[pos].skin for the new slot, redraws obj[pos], and turns on btnSelect no matter which slot is visible. I'll capture `pos` as `slot` at the moment of the tap. The delayed calls then pass it to a showTelbetorBall(int slot) overload. That overload unlocks and redraws that slot, then calls updateButtons(), which handles the current slot, instead of forcing btnSelect on. I keep the parameterless showTelbetorBall, which just forwards `pos`, for any other callers. Those callers still need a check.

The rule test should tap Like on slot 3 and move to slot 4 before the delay runs out. It then checks that boughtchars[3] is 1, that boughtchars[4] stays 0, and that btnSelect is inactive on slot 4. After returning to slot 3, btnSelect should be active.